In Movement's Walk method, the horizontal input is copied into a local `moveX`, while the animation check already reads `input.x` directly. Two names for one value make the method harder to follow. Walk should read the input one way throughout, with no change to gameplay.

Walk copies `input.x` into a local `moveX` at the top. It then uses `input.x` directly for the walk animation check. It uses `moveX` for the velocity, which keeps `rigidbody2d.linearVelocity.y` so walking doesn't cancel a jump or fall, and for the sprite flip. Nothing in between reassigns either value, so the two names always hold the same number. The local only adds indirection and suggests a difference that isn't there. I could instead route everything through `moveX`, including the animation check. But `input` is the field the input callback writes to, so reading `input.x` everywhere is the more direct choice, and it lets the local go away.

Behavior should not change. The velocity still multiplies by `Speed` and keeps the y component. The flip still uses strict `< 0` and `> 0`, so zero input leaves `localScale` alone. No other code is involved. A quick play check, or a test if one exists, should confirm that left and right input still set velocity, flip the sprite, and toggle the "Walk" animator bool.